Retrieving an archived transmission does not work with the backups as they are now stored. Each transmission is saved as two archives, "<base>.zip" holding the transmission itself and "<base>_PAPRICA.zip" holding the PAPRICA input. The retrieval step still expects a separate "<base>_LAMDA.zip". The signature search also stumbles on the PAPRICA archives, which match the same file pattern. Retrieval should find the backup whose signature matches, restore its two archives and report success without error messages, even when several transmissions share the backup folder.

Today the search lists every file in the backup folder that matches the filter and sorts them ordinally. For each candidate, SearchSignatureBackUpListFiles unzips it and its "_PAPRICA.zip" companion, then computes the MD5 signature. Once a match is found, the matching name, minus ".zip", ends up in Moteur.ChaineNomFichierSauvegardeRecherche. Retrieval then rebuilds the pair as "<base>_LAMDA.zip" and "<base>_PAPRICA.zip". The backups now hold only "<base>.zip" and "<base>_PAPRICA.zip". "<base>.zip" is the archive whose signature matched, and it is the LAMDA content. So the input file has to be "<base>.zip". I could look for some other naming, but the matched file is exactly what retrieval needs, so reusing it is simplest.

The second problem is in the search loop. The filter also matches "<base>_PAPRICA.zip", so that file gets treated as a primary candidate. Its companion would be "<base>_PAPRICA_PAPRICA.zip", which does not exist. It is sorted after "<base>.zip", since '.' sorts before '_', but it comes before any later transmission. The unzip inside the try probably fails there and takes the error path, which likely shows a message or stops the search before reaching the right backup. Narrowing the filter would need care with how backups are named elsewhere. A cheaper check is to skip any candidate whose companion file does not exist and move on to the next one. That covers companions and also stray files that have no pair. The comments on the ordering and the pattern need updating to match.

The tests should build two transmissions, A listed first with a different signature and then X, each with "<base>.zip" and "<base>_PAPRICA.zip". RecuperationArchive should return true with no message boxes raised, and the destination folders should hold X's content. The helper that computes the expected signature has to hash the real file contents in name order.